Producing log records for the external HTTP heartbeat sensor crashes when there is nothing to log. This happens when a result is missing or a snapshot has no sample. In those cases the log methods should return an empty set of records instead of throwing, so one empty result does not break logging.

GetLogRecordsForResult reads result.Samples right away. It guards against a null Samples by falling back to an empty list, but it never checks result itself, so a null result throws. GetLogRecordsForSnapshot always passes snapshot.Sample to GetLogRecordForSample and wraps the output in a one-item list. When the sample is null, that call probably dereferences it and fails. Either way the caller gets an exception instead of "no logs".

The simplest fix is an early return of an empty list in each method: when result is null, and when snapshot.Sample is null. That matches the existing fallback for Samples. Another option is to make GetLogRecordForSample tolerate a null sample, but it would then have to return some record, and a record built from no sample is meaningless. I leave a null snapshot itself unguarded. Tests should check that a null result and a snapshot with a null Sample each give an empty enumerable, and that non-null inputs still produce the same records as before.